A function dialog model shows stale window and presentation state: once opened, it never notices when the user switches windows, opens a new presentation or closes one. It should follow the active window and presentation from opening until it is finalized, then stop listening. The assembly also needs to keep building.

Right now MetroFuncDialogModel's InitializeViewModel and FinalizeViewModel only call the base. Nothing ties the model to PowerPoint's events, so whatever window or presentation it held at creation stays fixed. I'll subscribe to Application's PresentationClose, AfterNewPresentation and WindowActivate in InitializeViewModel, then call UpdateActiveWindow and UpdateActivePresentationWindow once so the state is right before any event fires. FinalizeViewModel will detach the same three handlers before calling the base. Using the view model's own lifecycle, rather than the constructor, keeps subscription and detachment paired and stops a finalized dialog from receiving PowerPoint's events. I still need to check that those handlers and update methods exist with matching signatures. It is unclear why the handler for PresentationClose is named Application_PresentationAfterClose.

Both steps are guarded by a null check on Application, because Addin.Application may be null, for example in tests or before the add-in finishes loading. There is also a build issue. A new namespace, garriTra.Theme.Extensions.Mvx, is being added. Inside garriTra.Theme.Extensions.Models, the name Mvx would then bind to that namespace instead of the MvvmCross class, so I'll write MvvmCross.Mvx.IoCProvider in full here and in the sibling files. A test should check three things: a window activation after initialization triggers an update, no update happens after finalization, and a null Application throws nothing.